The HE native importers reach inherited members like Name and Kommentar through explicit upcasts such as ((EvdaniaObjektDO)entity).Name, even though the typed entity already exposes them. This clutter hides the real field mapping and makes the Assign methods harder to read and maintain. The Assign methods should read entity.Name directly and keep exactly the same behaviour.

In the RohrDO importer's Assign, the Name column is filled from ((EvdaniaObjektDO)entity).Name, while every other field reads straight off entity. RohrDO probably derives from EvdaniaObjektDO, so the cast adds nothing. It works, but it reads as if some conversion were needed. A cast to the same base type cannot fail, so dropping it changes nothing at runtime. The value written to "Name" stays the same. The one case to watch is a RohrDO that hides Name with a member of its own declared with `new`. That would change which member gets bound. I'll check the type hierarchy to make sure nothing like that exists.

The same pattern appears in the other HE native importers: the StoffgroesseDO and EinzeleinleiterDO importers, the pollutant properties in the EinzeleinleiterDO importer, the generic importer that casts to KanteDO or ElementDO, and the generic importer whose structure-handling methods cast to EvdaniaObjektDO. I'll clean those up the same way. For the generic ones, the constraint on T has to expose those members, so each change needs to compile cleanly. Existing import tests should give identical rows before and after.